The screen color picker in RDK.Controls only works correctly when the virtual desktop starts at the origin. On multi-monitor setups where a display sits left of or above the primary one, the capture window does not cover every screen, and the sampled color comes from the wrong pixel. Picking should return the pixel under the cursor on any monitor.

Right now the capture dialog is sized from Screen.DisplayBounds scaled, but it is always placed at (0, 0). When DisplayBounds has a negative X or Y, the dialog is shifted and leaves part of the desktop uncovered. In UpdateColor, e.Location is relative to the dialog, yet it is used as if it were a global screen point for both Screen.FromPoint and GetImage. GetImage on a single screen probably expects coordinates local to that screen, so anything off the primary screen reads the wrong spot. I'll position the dialog at DisplayBounds.X/Y. Then I'll convert the mouse location to global coordinates by adding captureWindow.Location, keeping the cursor_icon_size offset on Y. I'll subtract current_screen.Bounds.Location before calling GetImage.

I'm not switching to capturing from the dialog itself, because the existing comment notes that captureWindow's image includes itself layered over the screen. The scale factor on Width/Height is left alone. It still needs a look whether Location and Bounds use the same units under DPI scaling. A test should place monitors at negative offsets and check that the sampled color matches the pixel under the cursor on each one.